The node tree cannot start on Linux or macOS. Its icons are loaded when the module first initialises, and that load fails because each icon file path is built with a Windows-only separator. The failure breaks the whole tree, not just its images, and the same problem shows up wherever the UI loads icons. The tree should load its six icons (element instance, sub-list folder, empty solo ref, shortcut, and the two committed variants) on every platform, keep them in the same image-list slots, and still work on Windows.

The module's shared constructor fills `g_imglistTree` by joining `g_sIconPath()` with names such as "\Element_Instance.ico" and "\MetaRef_committed.ico". On Windows that gives a valid path. On other platforms a backslash is an ordinary filename character, not a separator, so `Image.FromFile` looks for a file literally named "…\Element_Instance.ico" and throws. Because this happens in the module's `Sub New`, the error probably surfaces as a type-initialisation failure. That makes `modNodeTree` unusable as a whole, which explains why the tree breaks outright instead of just losing icons.

I'll switch the separator in each of the six paths to a forward slash, which the file APIs accept on Windows and on other platforms alike. `Path.Combine` would arguably be cleaner. However, the icon loading in `modUICalc`, `modUI_General` and the new tabbed module uses the same `g_sIconPath & "/name.ico"` pattern, so I'll follow it and keep one style across the UI code. While I'm in this module, I'm also adding a "NodeTree" check-type string constant, `k_sCheckType_NodeTree`. It sits alongside the check-type constants defined for the tabbed views, and how it gets used elsewhere still needs a look.

The image indices matter. `k_imgind_Tree_Element` through `k_imgind_Tree_Shortcut_committed` are set to 0 through 5 in the same order as the `Images.Add` calls. The order and the assignments must stay exactly as they are, and only the path strings should change. I'll also check whether `g_sIconPath()` can ever return a value with a trailing separator. That would produce a doubled slash, which is usually tolerated but is worth confirming. Any other module that still builds icon paths with a backslash will need the same treatment, so I'll search the project for the pattern.

A test should initialise the module on a non-Windows runtime with the icon folder in place. It should check that no exception is raised, that `g_imglistTree` holds six images, and that each index constant points at the expected image. The same test run on Windows confirms nothing regresses there. A second case should remove one icon file and confirm that the failure still shows up at initialisation and is not silently swallowed.